The Google sync tests repeat the same long setup in each test. Every test has its own copy of the radicale calendar creation with the stamped event. It also copies the user 5 "Work" folder listing, the Sync reply details, the site and CalDAV forwarding replies, and the full sptUserPreferenceGetGoogleAuth result set. That makes the tests hard to read, and a later change to any of these pieces has to be made in several places. The tests should state only what differs between them, while each test keeps exercising exactly the same scenario as today.

Today each test in GoogleSyncTests builds everything inline. It issues MKCOL for the caldav, v2 and folder paths on radicale, then MKCALENDAR. It PUTs a hand-joined VCALENDAR whose VEVENTs carry DTSTAMP, CREATED and LAST-MODIFIED set an hour back. The second test gets those stamps into each event by splicing in an sStamps string. Both tests write out the same `<folders>` element for user 5's Work calendar and the same `<details>` block. They also repeat the getUsers and Sync POST replies and the apidata CalDAV forward to RADICALE. The Google auth proc reply is written out in full, column list and row, up to twice per test, with only the token, its expiry and whether it answers once changing.

The need is duplication, not a bug. The same shapes appear two or three times, and the other test classes are getting the same treatment with small shared helpers. So I'll pull out private shared functions. NewCalendar takes the folder ID, the file name and the event lines, and returns the calendar address. Work returns the folder listing, Details returns the details block, and Site returns the three shared HTTP replies as an array. GoogleAuth takes the token, the expiry and an optional times count.

For NewCalendar I want callers to stop mentioning the stamps. Instead of a parameter per event, I wrap the caller's lines in the VCALENDAR header and footer. Then I replace every "BEGIN:VEVENT" with itself followed by the three stamp lines. That covers both events in the series test, including the cancelled RECURRENCE-ID instance, so both still get stamps. The stamps now come right after BEGIN:VEVENT instead of after UID, and iCalendar property order doesn't matter, so this should be fine. The replace would also hit a "BEGIN:VEVENT" inside a property value, but no test line has one.

GoogleAuth has to keep the `times` attribute only when it's asked for. The first test relies on "at-old" expiring in 2020 being answered once, so the refresh to "at-new" happens. If I pass Nothing to an embedded attribute, VB leaves the attribute out, so lTimes of 0 gives an unrestricted reply. I need to keep the order of the two auth replies as it is, the once-only expired one first.

Site returns an XElement array embedded into the `<script>`. The CalDAV forward therefore moves from last to third, right after the Sync reply and before the Commit and OAuth replies. They match on different hosts or bodies, so the order probably doesn't affect which reply is picked. The series test still lists user 6's Home folder ahead of Work, just now through Work(sFolderID). With XElement used directly, the System.Xml.Linq import appears redundant and goes, since the project-level imports probably already cover it; I should make sure it still compiles. The `u` local is still needed in the series test for user 6's keys, but not in the first test any more.

The tests themselves should pin down the same things as before: the Google event reaches the site and the site item reaches the calendar, and series, exceptions, alarms and early times round-trip. If both still pass unchanged in what they assert, the refactor kept the scenarios. I'll check especially that the refresh path still fires in the first test.